The AlarmData constructor's boolean parameter, which chooses between reading a notification row and reading a timer/alarm row, is misspelled "isNotofication". The summary comment above the class repeats the typo. The name shows up in IntelliSense and in named-argument calls, so it looks sloppy and makes the code harder to search. The parameter and the comment should use the correct spelling, and behaviour should not change.

The constructor AlarmData(DataRow a, bool isNotofication, Session userSession) uses that flag in several places. It sets m_type to "N" for notifications; otherwise it picks "T" or "A" from the Type column. It reads AlertFlag only for non-notification rows and fixes the flag at 1 otherwise. It reads LeadTime and SnoozeEndTime only for timer/alarm rows. Further down it splits '|'-separated keys when the flag is true. The class summary mentions the same misspelled name. The fix is a plain rename to isNotification in the signature, in every use inside the body, and in the summary comment. Every condition keeps its current comparison, so the logic is untouched. I'm renaming rather than adding a correctly spelled overload, because a second constructor with the same parameter types cannot exist.

The parameter name is part of the public surface, so it affects callers. Positional calls need no change. Any caller in the project that passes the argument by name, as isNotofication:, would stop compiling, so I need to search the project for that spelling and update those calls. It is probably worth fixing the same typo wherever else it appears. A test is mostly a compile check. It could also build one notification row and one timer row and confirm m_type, the alert flag and the key parsing come out the same as they do now.